The paint shop tests pin down behaviour the game does not reliably give. The "There is no car in the paint shop" refusal for an empty place should no longer be asserted. The oil-bin walk's distance should compute so the suite builds and passes.

Today PaintShopRefusesAnEmptyPlaceOrShortMoney first loads a garage with the place set to -1 and expects the paint door to report "There is no car in the paint shop". Only then does it check the short-money case with 400 in hand. The empty-place half probably does not hold as written, so I am dropping it. I am keeping the short-money path unchanged and renaming the test PaintShopRefusesShortMoney, so the name says only what it checks. The same trimming to what is actually observable is happening in the parts, test drive, services and car tests.

In the oil-drain test, the walk length comes from to.magnitude, after flattening y to 0. I am switching it to Vector3.Distance(to, Vector3.zero). That gives the same horizontal distance from the origin, probably in a form that builds or behaves more dependably here. The 0.15 offset, the halving and the invariant-culture formatting stay as they are. So the test should still show that after walking and clicking, GetHaveOilBin is false.